The notice board fetches its banner images and their linked notice pages from one fixed server address written into the code. There is no way to point it at another server, such as a local or test copy that may run on a different port, without editing and rebuilding. A `NOTICE_SERVER` setting should let the notice server be chosen at run time, as a base like scheme, host and optional port. With no setting, every banner and notice address must stay exactly as it is today. This matters for testing notices alongside a game server that can already be redirected.

Right now every notice address in this class is a full literal. `Start` sets `url` to the first banner image and calls `Init`. Each of `NoticeChangeButton1` through `NoticeChangeButton5` does the same for its own image, then starts `SetUrlString` with the matching notice page. That is an image under the img path and a page under the Notice path, numbered 01 to 05. All eleven literals share the same scheme and host, so the server is baked in eleven times. Moving the notices elsewhere means changing every one of them.

The game connection is getting its host from a `GAME_SERVER_HOST` environment variable, with the old address kept as the fallback. I want the notices to follow the same pattern under their own name, `NOTICE_SERVER`. A separate setting makes sense because the notice server is reached over HTTP. Its value therefore needs a scheme and may carry a port, while the socket only wants a bare host and keeps its fixed port.

I'll keep each full default literal where it is and wrap it in a small static helper. The helper reads the variable. If it is unset or empty, it returns the literal untouched. Otherwise it cuts the default base prefix off the literal and puts the configured server in its place. I could rebuild each address from a base plus a relative path instead, or add an inspector field on the component. Keeping the literals means the default behaviour is visibly unchanged and each call site still reads as the address it fetches. An environment variable also matches how the socket side is configured, so one launch environment can redirect both.

Several edge cases need care. A configured value with a trailing slash must not produce a double slash, so I trim trailing slashes before joining. The remainder always starts with a slash because every literal is the base followed by a path. A port or even a path prefix in the setting carries through unchanged, since I only concatenate. The cut relies on every literal starting with the exact default base string. A future address that does not start that way would be silently mangled, so the base belongs in one constant next to the helper, and new addresses have to use it. On platforms where environment variables are not really available, the lookup probably just comes back empty, and the defaults apply.

The helper leaves the rest alone: `Init`, `SetUrlString`, `SetAlphaGray` and the tab handlers' structure stay as they are, and only where the strings come from changes. The variable is read on every call, which is cheap next to a web request, and means a change takes effect on the next tab click. Other places in the project that may still hold the same hardcoded address probably need a look too, so that a redirected setup does not quietly mix servers.

A test should pin down a few things. With the variable unset or empty, each of the eleven addresses comes out byte-for-byte identical to today's literal. With a value like a local host and port, the image and notice paths are appended directly after it. A value with one or more trailing slashes yields the same result as one without.